If the loading progress value is set before the bar's child widgets are created, the bar's fill still looks empty once they appear, even though the stored value is non-zero. The fill should show the current progress as soon as the bar is built, so early progress updates are not lost.

The value setter computes _value as _max * value / 100 using integer math. It only touches the widgets when fg exists, setting fg.fillAmount to value/100f and moving tipBg to _value+14. Before createChildren runs, fg is null, so only _value is stored. The comment says the highlight position gets applied when the highlight is created, but createChildren sets up fg as a horizontal filled sprite of 854 by 13 and never sets its fillAmount from the stored value. Any progress set early is therefore missing from the fill.

I'll set fg.fillAmount to _value / (float)_max right after fg's dimensions are set in createChildren, and update the setter comment to say that both the fill and the highlight are applied on creation. I can't recover the original percentage, so I derive the fraction from _value and _max. That fraction can differ slightly from value/100f because of the integer rounding, and it depends on _max being non-zero. Values outside 0..100 are not clamped, so the fill can be over- or under-range, as it can already be in the setter. A test should set the value to 50 before creation and check that the fill is about 0.5 afterwards.